After a player finishes a fixed-time match and then joins a timed match, the game still treats them as being in the fixed-time match. The end-of-game panel offers "play again", and Exit does not leave right away. Inside matches, play-again and Exit also run the ordinary room handling. A timed match should offer no play-again and should leave at once on Exit. Play-again at a fixed-time match table should still move the player to a new table.

In RoomManager, when the user's status for a server of type 16 reaches ready (cbUserStatus 2, 3 or 5), the code logs the timed match as ready but never records the server type. XueLiuGlobal.XueLiuServerType therefore keeps whatever the earlier fixed-time match set, which an existing RoomRuleTests assertion expects to be 4. The GameEnd panel probably decides whether to offer play-again from that global, so it wrongly keeps the button. I will set XueLiuGlobal.XueLiuServerType to serverType in that branch and change the RoomRuleTests expectation to 16.

GameEnd's ExitEvent and its restart handler branch only on xueliuManager.Instance != null. That branch is presumably also taken at a match table, so match games go through the normal-room path. In restart, that means xueliuManager.ClearData and hiding the banker marker. In exit, it means the connected-socket handling, so the client does not drop straight out. I add xueliuMatchManager.Instance == null to both conditions rather than adding separate match handling; the match manager probably handles its own flow. The lobby test should pin down three things. Play-again at a match table yields a new xueliuMatchManager instance with players shown. After a fixed-time match, a timed match's GameEnd has no btn_ReStart. Clicking Exit there leaves the socket disconnected, with no engine errors.